The XML doc comments on the automation parameter classes in Flex.ViewModels.Automations still carry planning-process references: "slice 03", "Phase 4", "Phase 4 follow-up", "Phase 5", and an ADR number. These labels mean nothing to a reader of the code, date quickly, and make IntelliSense text noisy. The summaries should describe only what each parameter type is for and how it behaves. The module path references and the behavioural detail should stay. The same cleanup is happening across the other view-model doc comments, so this namespace should match.

The summaries for the create_invoice_from_job parameters, the assign_job parameters, SetJobStatusParams and the add_labor_charge_to_job parameters all pair the <c>modules/core/...</c> path with a delivery label. Those labels are "slice 03", "Phase 4" or "Phase 4 follow-up". SetJobStatusParams also cites ADR-016 beside the FindingListData option id and calls itself "the Phase 5 replacement" for set_status_value. These are planning artefacts. The useful content is the module link, what the parameter captures, and why a knob exists or is fixed. Examples of that content are the note that IncludeOpenExtras and CopyAssignees are fixed, the note that an empty assignee list still assigns the selected user, and the note that set_status_value was hardcoded to "Ready for Invoice".

I will strip only the labels. Where a sentence loses its lead-in, I will reflow it. I will keep each module path in its <c> tag. I will keep "The replacement for the single set_status_value action" so the history of why the type exists survives without the phase number. Rewriting the comments more broadly is tempting, but a narrow edit keeps the review easy and avoids changing what the docs claim about behaviour. The sibling changes in the customers, invoices and schedule-window view models follow the same pattern: they drop gate-slice ids and reviewer mentions and leave the content alone. I will stay consistent with that.

This is comment-only, so there is no runtime effect and nothing to unit test. I need to keep the <summary> blocks well-formed so XML doc generation doesn't warn. A build with documentation output is the check. I should also grep the file for any leftover "Phase", "slice" or "ADR-" strings, since other summaries in it may probably carry them too.